The code that looks up the host's prefab directory is written out twice, once when resolving a native prefab by index and once when finding the first crate prefab, and the two copies use different null-handling shapes. I want a single way of reading the directory, so both lookups behave the same when the host has not built it yet and future lookups reuse it.

Right now the native-prefab resolver checks `PrefabsDirectory.instance` for null and takes `.directory` into a local. `CarrierPrefab` repeats that instance check as a ternary and then uses `?.` on `.directory` before `FirstOrDefault`. Both aim at the same thing, a null result when the host has no directory yet, but they spell it differently. That makes it easy for a third lookup to get the null handling wrong. I'll add one private static read-only property that returns the host's directory array, or null when the instance is missing, with a comment saying so. Both call sites then read through it. The resolver keeps its `directory != null && index < directory.Length` guard. The crate search becomes `Directory?.FirstOrDefault(...)`.

I'm choosing a property over a helper method because the call sites only read a value and take no arguments. It isn't a cached field because the instance may not exist yet when this class first loads. Behaviour should not change: a missing instance or a null array still gives a null prefab, and with no crate prefab `crateCount` is still 0. A test should pin both null cases for each lookup, and check that the first prefab with a `ShipItemCrate` is returned with `CrateCapacity`.